Changing only the thread type or class of a thread or tapped-hole feature has no effect today. If the designation is already the requested one, the routine returns early and the new type or class is dropped without any message. This affects standard and tapered threads on thread features, and the tap info on hole features. A call that asks for a different type or class should apply it. A call whose values already all match should still do nothing, so that features are not needlessly recomputed.

In each of the four branches (standard thread feature, tapered thread feature, standard hole tap, tapered hole tap), the code reads the current info and returns when its `ThreadDesignation` equals `newDes`. The standard-thread branch has a comment that says this outright: only the designation is compared. So a request that keeps the designation but changes `newType` or `newClass` never gets past the check, and the update code that follows never runs. The early return is there to avoid a rebuild when nothing changes, but it is comparing too little.

I'll widen the "already correct" test, not remove it. Removing it would force a recompute on every call, even when nothing differs. A type or class that is null or empty probably means "keep what is there", so an empty value counts as a match. Otherwise, a call that passes only a designation would stop short-circuiting. For the standard thread and the standard hole tap, I compare `ThreadType` and `Class`. For the two tapered branches, I compare only `ThreadType`, because those branches never checked a class and I am not sure the tapered info has one. That is worth confirming against the API. The stale comment in the standard-thread branch needs rewriting to match the new rule.

Tests should cover four cases: same designation with a different type updates the feature; same designation with a different class updates a standard thread or hole; all values matching still returns without modification; and empty type or class with a matching designation is still a no-op. I'd also check that the code after the early return actually applies a new type or class, since it has not been exercised in these cases before.